Splitting a painting into multiple .pnt tiles and loading a translation file both build their paths with a hard-coded backslash. On systems where backslash is not a directory separator, such as Mono on Linux or macOS, the tiles end up with a backslash inside the file name instead of in the chosen folder. The language files under Translations are also not found. Both should work on any platform, and Windows must keep working as it does now.

Right now the tile export joins IO.Path.GetDirectoryName(SaveFileDialog2.FileName) and the generated name, row then column with the "_sign_PaintingCanvas_C" suffix, using a literal "\". The language loader checks File.Exists and calls ReadAllText on "Translations\" & currentLanguage & ".txt". On Windows these paths resolve fine. Off Windows the backslash is an ordinary character, so the existence check fails and the user gets "Language file does not exist!". The tiles are probably written next to the folder, with the directory name baked into each file name.

I could switch to IO.Path.Combine or Path.DirectorySeparatorChar. The smallest change that keeps the lines readable is to use a forward slash, because the Windows file APIs accept "/" as a separator too. The existence check and the read must use the same string, or the check would pass and the read fail. The naming scheme stays as it is: name-row-column_sign_PaintingCanvas_C.pnt, plus the " row-column" label passed to SavePnt. Other places in the project probably build paths with backslashes as well and still need a check. A test should split a painting into a grid and assert that every tile lands in the chosen directory with the expected name. It should also load a language such as a sample Translations file and confirm the strings are applied rather than falling back to English.